Tidy the health fraction math in WarriorStatusBar. Both the setup and the damage-update paths cast the max health divisor to float even though the numerator is already cast. That second cast adds noise. The bar should behave exactly as it does now, just read more cleanly.

In WarriorStatusBar, the current health fraction is computed as Stats.Health divided by Stats.MaxHealth, and the per-change amount as healthChange divided by Stats.MaxHealth. Each of these divisions casts both operands to float. The stat types are probably integers. Once the numerator is a float, C# promotes the other operand on its own, so the division is already floating-point. The explicit cast on MaxHealth adds nothing. I'm keeping the cast on the numerator, because removing both casts would bring back integer division: 30/120 would become 0 instead of 0.25 and the bar would collapse.

The result should be identical, including when MaxHealth is zero, which gives infinity or NaN either way. The Clamp to 0..1 and the SetHealthBarPositions call don't change. No other files change, so I don't need to check whether they touch these stats. A test should pin down that 30 of 120 gives 0.25, and that a change of 30 from 0.5 leaves 0.25.